In the webservice's stored-procedure helpers, when a SQL call fails, the transaction is rolled back and the error is rethrown, but the per-call cleanup that runs after a successful call is skipped. The connection and state stay open and can leak or carry over into the next request. In one helper the error is even swallowed, and execution goes on as if the call had worked. Every failure path should clean up and report the error.

Each helper opens a transaction and runs the procedure inside try/catch blocks. On success it calls Finish_StoredProcedureCall at the end. In each catch, though, it rolls back sqltrans (sometimes only if it is non-null), sometimes sets data to null, and rethrows, so control never reaches Finish_StoredProcedureCall. Whatever that method releases is probably the connection and command state, and on errors it stays behind. The catch near the start of the third method is worse. It rolls back and then falls through into the next try with no throw at all, so the caller never sees the failure.

I'll call Finish_StoredProcedureCall in every catch after the rollback and before the rethrow, and add the missing throw in the swallowing catch. A single finally block would be neater. But the success path already calls the method explicitly at the end, and moving it means restructuring four methods and checking that calling it twice does no harm, so I'll keep the edit local. The existing throw ex versus throw forms stay as they are. A test should force a SqlException in each helper and check two things: the exception reaches the caller, and afterwards the connection is closed, or a following call succeeds.